The single-choice radio form still works with the old core model. It returns a separate entered-answer object for the field's id, and it restores a saved choice only when the stored value happens to be a list of ids; any other shape shows no selection. The survey fields now carry their own typed answers. The radio form should take a field whose answers are choice objects, restore the saved choice from that answer, and put the customer's choice back into the field itself. That way the fields layout and answer counting see the choice as soon as it is made.

Today FormSelectRadio takes a plain Field from SyveTor.Core.Model. To restore a previous answer it casts field.EnteredAnswer?.Value to List<int> and checks each button whose id is in that list. An int or any other value type silently restores nothing. GetAnswer reads the checked view's answerid tag, converts it to an int and builds a new EnteredAnswer through CreateSelector. That object is separate from the field, so the field never learns what was chosen.

The survey model now lives in SyveTor.Surveys, where the entered answer is typed per field. I change the constructor to take Field<Answer>, with Answer aliased to SyveTor.Surveys.Fields.Answer, and restore the selection by comparing field.EnteredAnswer?.Id with each answer's id. This drops the list-versus-int guessing. A radio group has at most one choice anyway, so a single id fits better than a list. For GetAnswer I keep reading the tag, because the tag is what ties a button to its answer. I look the Answer up in field.Answers by that id, call SetAnswer on the field, and return the field as IField. This matches what FormSelectSpinner and FormNumberPicker now do, and IFormProxy and FormMultiSelect change their GetAnswer to IField for the same reason. Returning the field itself lets LpFieldsLayout call radio.GetAnswer() from OnCheckedChange so the answer lands in the field at once.

Edge cases: when nothing is checked, GetAnswer still returns null before touching the field. Whether the field then keeps an older answer needs a look. OnCheckedChange also fires for the button being unchecked, so GetAnswer may run while the group is between states; it reads whatever is checked at that moment. The First lookup throws if no answer has the id, but the tags come from the same answer list, so that should not happen unless the list changes under the view.

Tests should pin down three things. A saved answer with a given id checks exactly that button. No saved answer checks none. Checking a button and calling GetAnswer leaves that same Answer instance as the field's entered answer and returns the field.